When a plug-in replaces the test list, the calendar and the day list update, but the due-tests dialog and its menu items in the main menu and tray menu stay stale. A newly due test never appears there, and the menus can be hidden or shown wrongly. All three views should reflect the new list at once.

Today the objTestList setter stores the value in Toetslijst. It clears the calendar's bolded dates and calls ShowTestList, and that is all. dlgStartOverhoring keeps whatever list it was last given. The visibility of mnuTrayOverhoringen and mnuMainOverhoringen is never recomputed, so it was probably only set at startup. The fix is to do the same thing in the setter: hand the new Toetslijst to dlgStartOverhoring, call its INIT, and use the Boolean it returns to show or hide both menu items. I keep this in the setter rather than in the plug-in host, so that every assignment path gets it.

Edge cases are an empty list, where INIT should report false and both menus hide, and lists with no tests due yet. I should still check that INIT can be called again without piling up duplicate items. The plug-in test should assert that mnuMainOverhoringen is available and that the dialog lists the replaced test. The existing program test should confirm that the dialog still opens and closes properly.